When pulling debug logs from the remote PCs, one machine whose log copy fails stops the whole loop. Its connection and the remaining machines' logs are then never dealt with. Each failure should be logged instead, with cleanup and the other machines still handled.

Today the loop over _performanceData.ComputerItemsCollection opens a WrapRemotePushAndExecute in a using block for each item. It copies the debug logs and calls WrapDeleteResultDirectory. Any exception in there escapes the foreach. The using block still disposes that machine's connection, but the code after it is skipped, starting with closing the UNC path connections. Every later computer is skipped too. I want one bad machine to cost only its own logs. So I wrap the using block per item in a try and catch Exception. The catch logs through Log.LogMessage at ERROR with functionName, item.Name and the exception message, and the loop then falls through to the UNC cleanup.

The handler goes inside the loop rather than around it, because catching outside would still abandon the remaining machines. The other copy routine in this wizard gets the same catch in front of its existing finally, so both paths behave alike. A test should fake a copy failure on the first of two computers. It should check that an error is logged naming that computer, that the UNC cleanup still runs for it, and that the second computer's logs are still pulled.